In the cup baking level, two bugs are fixed elsewhere. Picking up the tray after the oven runs should show the guiding arrow over its drop spot. Trying several sauces in a row should not keep enlarging the panel buttons. The cup tests should catch both bugs if they come back.

The baking test loads "cupbaking", clicks the door and oven button, then drags the tray straight away. It never checks whether the arrow appears when the tray is first grabbed. The tray's pickup branch in spoon_drag now fires at timecount 10 instead of 15, and calls downArrow with 1.72f. So I send OnMouseDown to the tray right after the oven click and assert the Arrow's x is 1.72. This probably depends on timecount being 10 at that moment, which I still need to confirm.

The decorating test clicks only sauce3. Repeated changes seem to re-add ScaleBtnEffect and ButtonEffect, and each copy used to start from the current, already pulsed scale, so the buttons grew. I click sauce1 through sauce3, waiting 0.25 seconds after each, then assert btn1's x scale stays within 1 to 1.1, the pulse range. I click one after another rather than jumping to sauce3, because the growth only shows after repeats.